Two rule bugs need fixing. When the rebels reject a peace offer, their support drops by the offer's value, but if that leaves them with no support the game simply carries on. It should end in the rebels' defeat, as any other loss of all support does. Also, after a game reaches its ending and the player goes back to the title and starts again, the new game still carries the last game's casualty change and outcome tallies. A fresh game must start from zero. The acceptance tests should cover both, along with the nearby event-overlay and quit-menu paths.

Today the rejectButton case in CEventOverlay subtracts mCurrentEvent.Value straight from mpGame.CurrentFSASupport and hides the overlay. Nothing else happens. Support changes from combat go through AddCombatStats("support", "rebels", …, "-"), and that path is probably where the game notices support running out and moves to the ending screen. The reject path skips it, so the rebels can be left with no support and keep playing. I would rather send the reject through that same call than add a second check to the overlay. Then every support loss ends the game the same way, and any defeat handling stays in one place. I still need to confirm inside AddCombatStats that it is the place that picks Data.Endings[1].

The second bug is in CGame's initialisation. It resets Casualties, mWeek, the factions and rebel support. It leaves mnDeltaCasualties and the five outcome counters (mnOutcomeChaos, Breakup, Sectarian, Islamic, Regional) alone. A game started from the title after an ending therefore inherits them. Zeroing them next to Casualties is the natural fix.

The test host needs work before the tests can be trusted. It finds click and press targets with GameObject.Find. The quit menu and the event overlay can both hold a rejectButton, and the quit menu has its own quitButton. So a lookup by name can return a hidden object instead of the one the player sees. I want the host to prefer an object returned by FindObjectsOfType and only fall back to GameObject.Find. The QuitMenuOverlay prefab also needs those buttons registered, so the clash really shows up in the test. The host also runs only one frame after each move, which gives a newly opened overlay no frame to set itself up. Running two frames is closer to what a player sees. ToWeekTwo also clicks accept without knowing whether week 2 brought a peace event. Setting CurrentSASupport to CGame.TotalSupport first keeps the regime far ahead, so the week-two event is a plain one.

For the tests, PeaceOfferCanBeRejectedOrAccepted should first check the harmless mistakes. Clicking accept on a plain event, or continue on a peace offer, must leave the EventOverlay active. After the existing accept path, the test should return to the title and reach week 2 again. There it forces the offer with CurrentFSASupport set exactly to the offer's value, so a reject lands on zero. It then checks that the EndingScreen shows Data.Endings[1]. That exact-value case is the edge that matters.

OutcomesPageToTheEndAndBackToTheTitle should reach the ending through a military phase rather than just NewGame. That way the casualty delta really is set before the test presses play from the title and asserts that DeltaCasualties and the sum of the outcome counters are 0. QuitMenuGoesBackToTheTitleOrQuits should run in week 2, after continue, when the event overlay's hidden rejectButton is present. This proves the quit menu's buttons are the ones reached.